The distance label on a measured line breaks on phones that use a comma decimal separator, and also when the length has no decimals. It should always show a dot and exactly two decimals, for example "1.50" or "1.00", regardless of the phone's culture.

Today lineUpdate formats the distance between point0 and point1 with a plain ToString(), which uses the current culture. It then cuts the text at IndexOf(".") + 3. On a culture such as de-DE the string has a comma, so IndexOf returns -1 and Remove(2) leaves only the first two characters, something like "1,". A whole value like 1 has no separator at all, so IndexOf also returns -1, and Remove(2) throws on the one-character "1". A value with only one decimal, like 1.5, gives a string too short for that index, and Remove probably throws.

I want to keep the truncation: two decimals by cutting the text, not by rounding. So I format with the invariant culture and the pattern "0.00######". That always puts in a dot and at least two decimals, so the existing Remove is correct and "1.5" becomes "1.50". The extra optional digits keep the third decimal and beyond, so cutting still truncates rather than rounds. The same fix belongs in the HelloAR controller's angle, area and distance texts. A test should set CultureInfo.CurrentCulture to de-DE and check that a label reads "1.50".